The ECU identification reader in the RenveVo tool no longer fits the current layout of the WebTool helper and the DNL2 core library. It still spells out the old fully qualified path for the ECU ID item enum and pulls in several core namespaces that no longer apply. That blocks a clean build alongside the related settings, logging and reporting updates. The wanted outcome is that ECU identity reads, including calibration ID, programming date, station organization, serial number, VIN, hardware number, SAM name and fingerprint calibration naming, compile and behave exactly as before against the current library.

Today the ECU identity builder creates an ECUID by calling WebTool.Instance.GetEcuIdItem once per field. Each call passes an enum value written as ToolLib.WebTool.ECUIDItem, plus two flags and an optional converter. The calibration ID goes through ConvertCalibrationIdToString. The programming date goes through ConvertRawProgrammingDate and is formatted as a long local date and time. Station organization becomes a hex string. BadCalibration is set when CalibrationID is null. The fingerprint path fills an array of FingerPrintRecord and calls ReadFingerPrintItem with FpCalibNamingBlifCu. That method's parameter type is also spelled ToolLib.WebTool.ECUIDItem.

The trouble is the mismatch between the spelled-out path and where WebTool now probably lives. A neighbouring file imports its members with a static using of RenveVo.WebTool, which suggests the type sits in the RenveVo namespace, not under ToolLib. If so, ToolLib.WebTool no longer names the right type, while the unqualified WebTool.Instance calls in the same expressions already resolve through the enclosing RenveVo namespace. Several usings are also stale: PRIVIVAN.DNL2.Core.ECU, FileTransfer, Messages, and the static import of PRIVIVAN.DNL2.Core.Log. The reporting code is moving from Log.LogManager.GetLog to Log.GetLog, so Log's shape is changing too. Keeping those imports risks errors or ambiguity for no benefit.

I plan to write the enum as WebTool.ECUIDItem everywhere, matching how WebTool.Instance is already written, and to drop the four unused imports. I could instead add a using alias for ToolLib.WebTool, or keep the long form and point it at RenveVo.WebTool. But an alias adds a second name for the same type. A long form would disagree with the Instance calls beside it. The short form lets one lookup rule serve both. I keep the ToolLib using for now, because other members of this file may still depend on it, and I need to check that before touching it.

Name lookup is the main edge case. Inside namespace RenveVo, a type in that namespace wins over one brought in by a using directive, so WebTool should bind to RenveVo.WebTool even if ToolLib still exposes something named WebTool. I need to confirm ECUIDItem is nested in that type with the same members: CalibrationID, NVMYProgDate, NVMYProgStationOrganization, SerialNumber, NVMYVin, MainHWNumber, SAMNameECU and FpCalibNamingBlifCu. Otherwise a call could compile against a different enum. Removing the usings is only safe if nothing else in the file uses a type from ECU, FileTransfer, Messages or the static Log members. ECUID and FingerPrintRecord in particular need checking, since either could come from one of those namespaces.

This belongs to a wider update. The settings code now reads ServerCalibrationURL from Settings.Default and keys the base connection string under DataBaseType.WebTool. The log bundling calls Log.GetLog directly. All of these have to go in together, or the project will not build in a mixed state.

A test should pin down that the project builds and that reading an ECU still gives the same ECUID. That means every field filled through its converter and BadCalibration true exactly when the calibration ID comes back null. It should also check that the fingerprint read still picks the newest flash record from the FpCalibNamingBlifCu item.